When a zone starts inactive but is flagged to show a "not enough items" hint, the hint never appears, because the inactive zone can't be interacted with. Also, after that hint shows, the player is left still holding the item. The hint should work for inactive zones, and the held item should be released when it appears.

On setup the zone pushes `_active` back through the `Active` setter so that the collider, raycast target and spell highlight match the stored flag. For an inactive zone this turns interaction off completely, so a zone that carries `_activeBBT` never gets the interaction that should trigger the hint. Rather than special-casing the `Active` setter, I'll reapply `ActiveBBT = true` right after it when `_activeBBT` is set. That way the `ActiveBBT` setter, whose body I still need to check, restores only what the hint needs (probably the collider) and leaves the zone logically inactive. The order matters: the `ActiveBBT` call has to come after `Active`, or `Active` would undo it.

In the branch that calls `ShowItemNotFullBBT`, the object held in `UIInventoryController.CurrentPickedObject` stays attached to the cursor. I'll call `Drop()` on it before the hint is shown. I should check that `CurrentPickedObject` can't be null on that path. A test should confirm three things: an inactive zone with `_activeBBT` still receives the interaction and shows the hint, the held item is released, and an inactive zone without the flag stays non-interactive.